Comparing two null ViewerKey references gives the wrong answer today. `==` returns false and `!=` returns true, so code that checks a key against null cannot trust the operators. The fix should make two null keys compare equal, while a null key still never equals a non-null key.

Right now the `==` operator on ViewerKey bails out early when either operand is null (checked via the object casts) and returns false unconditionally. Its comment even states that two null keys are neither equal nor Equals. Because `!=` is defined as the negation of `==`, null != null comes out true. That breaks the usual reference-type contract, and it makes a plain `key == null` check useless. The fix belongs in that null branch. Rather than add separate both-null and one-null checks, I'll return whether the two references are the same object, cast to object, which is true only when both are null. The cast avoids recursing into the overloaded operator. A non-null key against null still returns false, and the type and field comparisons further down stay as they are.

The `!=` operator needs no logic change, only its comment, since negation now yields false for two nulls. The existing test asserting that a null key equals nothing should be renamed and flipped. It should check that none == null is true and none != null is false, and keep the check that a real key never equals null.